Reloading the game scene leaves stale listeners behind. Static events still point at components from the old scene after it is destroyed. Toggling sound then reaches the old music source, and logging in again writes to the old user name label. This wastes work at best and can throw at worst. Every listener should let go when its owner is destroyed. Separately, the rate prompt's close fade does not advance while the game is paused, so the prompt cannot close when time is stopped.

Several components subscribe to static events in Awake or Start but never unsubscribe. GameController adds DestroyPoliceBoat to GuiPolicePDialog.OnClose and only says so in a comment. StatisticManager and GuiGameScreen hook BarrelController, PlayerController and GameController events with no matching removal. SettingsController clears its sound and vibro events in an OnDestroy that the engine never calls, because it is not a component. After SceneManager.LoadScene, those delegates still hold the destroyed objects as targets. The fix is for each listener to remove itself in its own OnDestroy. Wiping events from one central place would depend on who happens to be destroyed first, and for SettingsController that cleanup never runs anyway.

To pin this down in a general way, the test first clicks Vk and waits so the sound and login paths have subscribers. It keeps the old AudioSource from SoundController.Instance and the old "User Name" Text, then loads scene 1 and waits. Next it walks every static field of every non-generic type in the assembly and reads each delegate's invocation list. It asserts that every target which is a UnityEngine.Object still compares non-null, and it reports the type name on failure. The behavioural checks follow. Clicking Sound must leave the old music volume at 1. A fresh Vk login must leave the old label's text empty. The reflection check catches listeners I do not think of by hand, such as the hand hooks on BarrelController.

GuiPopup and GuiScaleAnimation are moving to unscaled delta time, so the rate prompt test should prove that. It sets Time.timeScale to 0 after the prompt has opened, then clicks Star 3 and still expects the prompt to close without opening the store. I still need to check whether the session restores the time scale between tests, or whether a paused clock leaks into later tests.